When the client can't parse a server's error body, the repository throws an ApiResponseException carrying ApiErrorCode.UnknownError. The exception's own constructors default to a different code. Callers that check for "no usable server error" should see a single consistent code: Undefined.

In this repository file, two catch blocks handle a failure to deserialize the error body from a failed response. Each throws a fresh ApiResponseException whose ErrorDto is built with ApiErrorCode.UnknownError and the text "Failed to deserialize error". The parse exception itself is dropped. The ApiResponseException constructors are being switched from Unspecified to Undefined as their default ErrorDto code. That leaves the repository as the odd one out, so a caller that branches on the code would have to check for two values. The fix is to use ApiErrorCode.Undefined in both catch blocks and in the explanatory comment above the first one. I'll keep the message text, the null details and the throw-outside-try structure as they are.

Any other place that still references UnknownError or Unspecified, including the enum itself, probably needs a look. A test should feed the repository an error response with a malformed body and assert that ErrorDto.Code is Undefined and the message is "Failed to deserialize error".